Picking a different row in the call log list marks the row that loses selection as viewed and plays it back again. Removed call logs also leave their thumbnails in the list's image list, so images pile up over a long session. Selection should act only on the newly chosen entry, and removal should fully release the entry's thumbnail.

The ItemSelectionChanged handler on _List runs for every change in selection. A single click that moves from one row to another fires it twice: once for the row being deselected and once for the new row. The handler never checks e.IsSelected, so the old row's CallLog is marked viewed again and its video or snapshot is played again. This gives an unwanted replay. I return early when e.IsSelected is false. That is simpler and more exact than tracking the last selected item myself. Ctrl-click deselection is also ignored, which is the behaviour I want.

When a log is removed, the code drops the ListViewItem and the _Logs and _Items entries. The image it was given under item.ImageKey stays in LargeImageList. I remove that key too. I should also check whether the image list disposes the bitmap on removal or whether I have to dispose it myself. A test should confirm that deselection triggers no SetViewed or playback, and that the image count drops after a removal.